Two shop behaviours need test coverage. When the shop screen opens on the chips tab, the tab's animation should be playing and the exchange tab's should not. Today the tests only check which canvas group is interactable, so a tab can look selected while its animation is stuck or playing on the wrong tab. Also, watching a reward video should raise the stored count of ads watched by exactly one. The tests check the notice and the chip reward but never that count, so a miscount goes unnoticed.

The shop tests reach the shop's content through a nested lookup. They get the MainScreenShopController from Scene.ui, then its ShopController, then a named CanvasGroup. The opening test uses this to assert that "chipsGroup" is interactable and "exchangeGroup" is not. Nothing checks the animators that drive the tab visuals, so a fault there only shows on screen. I want to check the Animator on each tab too. That means a second lookup through the same nested path.

I won't copy the lookup chain again. I'll pull the path to the ShopController into one static property. Group can use it, and a small helper can fetch a named Animator the same way. Then the opening test asserts that "chipsAnimator" has its "play" bool set and "exchangeAnimator" does not, next to the existing interactable check. The field names are my guess at how the ShopController is wired, so I need to check them against that class. The other shop controller changes probably set the "play" parameter when a tab switches. That is what the assertion pins down.

For the reward video test, I read PlayerPrefs "ad_count" before calling WatchRewardVideo. After the notification state arrives, I assert it equals the old value plus one. Reading the baseline first keeps the test correct no matter what earlier tests left in PlayerPrefs. Checking after the notification means the count is taken once the reward flow finishes, and a double count would fail with exactly one expected. Whatever writes "ad_count" in the ad code needs a look, so the key name matches and the increment happens before the notification appears.